Some names in the Mecho shade device code do not say what they hold, and that makes it harder to read. In the Link loop, the shade address key is called "mesh", but it is the ID produced by MechoNetShade.MakeID. The address-part parser uses the single letters "b" and "e" for its input and output. The closing comment on the received handler still says "ack". I want these names and the comment to match what the code does, so that people reading or reviewing the code are not misled. Behavior must stay exactly as it is.

In the Link loop, the value returned by MechoNetShade.MakeID(zone, group, node) goes into a variable called "mesh". It is then used three ways: as the key added to the "unique" set to detect duplicate addresses, as the lookup key in _ShadeMap, and as the key when a new MechoNetShade is stored there. Nothing in that path has anything to do with a mesh. The name is unclear, and it hides that this is the shade's identity key. Calling it shadeID says what it is and fits the MakeID call that creates it.

_ParsePart(String b, out int e) takes one dotted segment of "Zone.Group.Node", trims it, and rejects it if it is empty, longer than three characters, or contains a non-digit. Otherwise it parses the digits and returns whether the value is at most cMaxPart. The names b and e tell the reader nothing. I'll rename them to part and value. An out parameter's name is not part of the call syntax at call sites that pass arguments positionally, and ParseAddress passes them positionally, so the signature change stays inside this method. I still want to check that nothing else in the project calls it with named arguments.

The closing marker "// ack" after received() is probably left over from an earlier method name. It should say "// received" to match the other "} // Name" markers, such as ParseAddress and _ParsePart.

I am deliberately not touching any logic. The length-3 limit, the digit check, the cMaxPart cap, first-entry-wins duplicate handling, and the error text for duplicates all stay the same. No new test is strictly needed. The existing tests should pass unchanged, and the cases the comments describe are good checks that nothing moved: "01.02.003" is reported as a duplicate of an earlier "1.2.3", "0003" fails on length, 255 passes, and 256 fails.